Formatting a date with a mask that contains month or day names gives garbled text. The letters M and J inside the inserted names are replaced again by the month and day numbers. For example, "JJJJ JJ MMMM" for 6 June 2024 should read "Jeudi 06 Juin", and "Mars" loses its M. Applications that display dates in words show wrong labels. The wanted result is that full and three-letter month and day names come out exactly as spelled, while the numeric M, MM, J and JJ tokens still work.

The formatting routine works by successive Replace calls on the mask. It first substitutes MMMM and MMM with the month name from s_MoisEnLettre or s_MoisEnLettreSur3, then MM and M with numbers. After that it does the same for JJJJ, JJJ, JJ and J. Any M in a month name is rewritten by the M pass, as in "Mars" or "Mai". Any J in a month or day name is rewritten by the J passes, as in "Juin", "Juillet", "Janvier" or "Jeudi". A comment in the code even describes this behaviour as if it were intended.

Reordering the passes does not fix it, because both letters appear in names of both kinds. Instead, I turn each name token into a single-character mark that no later pass matches: \u0001 and \u0002 for the long and short month, \u0003 and \u0004 for the long and short day. The numeric passes run as before. The real names go in only at the very end. I keep the longest-first order, so MMMM is consumed before MMM, and so on. As before, day names such as "Mardi" or "Mercredi" go in after all the M handling. An edge case remains: a mask that already contains one of these control characters would have it replaced. Masks are human-written, so I accept that. The misleading comment goes away.

Tests should pin down masks whose output contains those letters. "JJJJ JJ MMMM AAAA" on 2024-03-01 should give "Vendredi 01 Mars 2024", and "JJJJ JJ MMMM" on 2024-06-06 should give "Jeudi 06 Juin". Existing numeric formats such as the default JJ/MM/AAAA should stay unchanged.